The PDF toolbar tests check the mobile stamp dialog by reaching into the viewer's internals instead of using it as a user would. That check repeats what the scripted annotation test already exercises. Drop the redundancy so stamp picking is covered once, through user-level steps.

StampDialogPicksAStandardStamp opens a non-desktop viewer and taps Stamp on the BottomToolbar. It then walks the logical tree of StandardStampListView to find the view whose StandardStamps binding context reads "APPROVED" and taps it. Finally it asserts that StampType is Approved and that the dialog closes. The test depends on private layout details: a gesture recognizer on the view, the binding context type, and the StampViewDialogMobile property. Any layout change would break it even when behaviour is correct.

The annotation test already drives the same path as a script: "tap Stamp", "tap DRAFT", then it places the stamp on the page and checks the result. So the standard-stamp flow is covered there by visible labels. I delete this test instead of rewriting it, since a rewrite would only duplicate that script. The Descendants helper stays, probably because other tests in this class still use it. That needs a quick look before I leave it in place.